The block palette tab selector switches on raw numbers 0 through 4 to decide which button group to show. That silently couples the tabs to the order of the block type enum. The tab choice should follow the block types by name, so reordering or extending the enum cannot show the wrong palette.

Right now blockTypeSelect hides all five button groups and then switches on the incoming int `value`, with literal cases 0 through 4 mapped to HullButtons, WingButtons, SystemButtons, EquipmentButtons and DecorationButtons. Nothing ties those numbers to blockSelect.blockType. If that enum ever gets reordered or gains a member, the wrong panel lights up and nothing flags it. I'll keep the int parameter, since it probably comes from a UI dropdown or toggle index. I'll make each case an `(int)blockSelect.blockType.X` cast. That reads clearly and still compiles as constant case labels. Switching the parameter type itself would probably ripple into whatever callers or UI bindings feed it, and those still need a look.

One assumption needs checking: the tab order in the UI must match the blockType declaration order, HULL, WING, SYSTEM, EQUIPMENT, DECORATION. The editor test that wires palettes to tabs should index its palette array by the same enum values, not by 0 through 4. A test should then pin down that selecting each block type activates exactly its own palette and leaves the other four inactive.